The eBattleCharType enum members have been renamed to ALLY, ENEMY and NEUTRAL. EffectCollisionEvent still uses the old TYPE_ENEMY and TYPE_PLAYER names in its collision mask setup, so the project no longer compiles. Update it so enemy and ally effects collide with the same layers as before.

EffectCollisionEvent builds nBattleMask from the particle collider layer. It then adds one more layer based on battleally. An enemy gets the BattleCharHit layer, a player gets the BattleCharAttack layer, and any other value gets both. The enum cases it names no longer exist. Other files are moving to the new scheme at the same time: HitCollider treats ALLY and ENEMY as its two teams, HPBarControl compares against ENEMY, and GkMapAreaInfo uses NEUTRAL as its default. The fix here is a straight mapping: TYPE_ENEMY becomes ENEMY and TYPE_PLAYER becomes ALLY.

I keep the mask logic exactly as it is, and the default branch still covers every other value. That now includes NEUTRAL, and probably any other member the enum still has, which all get both layers. A remap inside the switch is not the place for a behaviour change. What a test should check is that ENEMY yields the hit layer, ALLY yields the attack layer, and NEUTRAL yields both. I still need to search the project for any leftover old member names in files I haven't opened yet.